The nullability annotations in the CactusGroupLayout source, and in the neighbouring layout classes, use the unclear attribute names Ohps and Nhpn. IDE and static-analysis tooling does not treat these as nullability contracts, and readers cannot tell what they mean. Every place that says a value is never null (properties such as NodeComparer, EdgeBundling and DefaultNodeComparer, the graph parameter of Yji9 and TryApplyLayout, and the static data-provider keys) should carry the standard, self-explanatory NotNull annotation. Nullable members elsewhere should carry CanBeNull. The contracts themselves must not change.

In this file, the never-null contracts are expressed through an attribute called Ohps. It sits on the NodeComparer, EdgeBundling and DefaultNodeComparer properties and on the graph parameter of the Yji9 override and of the private TryApplyLayout. It also sits on the three static keys: CollapsedSubtreeRootsDpKey, ParentOverlapRatioDpKey and the internal NodeComparerDpKey. The name is unclear. Analyzers that know the conventional NotNull/CanBeNull attributes probably ignore it, so the contracts give no warnings and tell nothing to someone reading the code. The fix is a pure rename at each use site to NotNull. Nothing else changes: no types, signatures, bodies or defaults.

I could declare aliases or keep both names side by side, but that keeps the unclear name alive. A mechanical rename is clearer and carries no behavioural risk. It has to be consistent across the other layout files too: the aspect-ratio tree layout, the tree-map layout, the radial and classic tree layouts, the layout stage with its optional core layout, and the graph-transformer helpers. In all of them Ohps becomes NotNull and Nhpn becomes CanBeNull, including the parenthesised form Nhpn() in the stage class. I still need to check that NotNull and CanBeNull are actually declared, or imported, wherever these files compile. I also need to check that no use of Ohps or Nhpn is left anywhere, or the build breaks once the old attribute types go away.

No runtime behaviour changes, so tests do not need new assertions. What a check should pin down is that the project compiles and that the existing layout tests still pass unchanged. A quick search for any leftover Ohps or Nhpn tokens would confirm that the rename is complete.